Editing a card from the user grid fails: both the right-click "edit" action and double-clicking a row stop working, because the grid's columns now use different field names from the ones this screen asks for. The edit window should open again, pre-filled with the selected row's security code, card number, expiry date and disabled state, whichever way it is opened. Users cannot currently change any existing card from this screen, so this needs fixing.

Both edit paths read the selected row the same way. The context-menu handler sets nsgKLAOTlO to false, the double-click handler sets it to true, and each then calls gridControl1.GetCellValue for four fields before it builds a winCard and calls LoadUI with SystemSettings.Module_UPDATE. They still look up "sSecurityCode", "sCardNo", "dExpiry" and "sDisable". The grid's data now names those fields "userCardNo", "userRemark", "globalDateTime" and "activeFlag". A lookup on the old names probably returns null, so the ToString calls throw before the window ever opens.

The fix is to point the eight lookups at the new field names and leave everything else alone: the flag, the local variables and the LoadUI call. The mapping goes securitycode from userCardNo, cardnumber from userRemark, expirydate from globalDateTime and isdisable from activeFlag. Some of these names do not obviously match what they feed, so I need to check the mapping against the data source. That matters most for activeFlag. If true means "active", then passing it straight in as isdisable would invert the checkbox, so its meaning needs a look. Both handlers have to change together. If only one is fixed, the other edit path keeps failing.

The two paths also differ slightly. The double-click path calls ToString on the date before converting it, and the context-menu path does not. That means a null date throws in one path and becomes DateTime.MinValue in the other. A test should open the edit window both ways on a known row and check that winCard receives the same four values each time, including the disabled state.